The Sebienreport report methods each build their lists of bind variables differently. This method uses a private routine that returns comma-joined names, and callers then turn the commas into OR chains with string replacement. Other report methods join LINQ projections, and one re-splits its input in a separate loop to add the parameters. The aim is one shared way to do this: each value becomes :name0, :name1 and so on, joined by a separator the caller chooses, with its value recorded for the command. The generated SQL and bound values must stay exactly as they are now.

Today this method defines a local function, Bindlist, that splits a caller's quoted list (a','b) with a regex tolerant of whitespace on either side of the comma inside the quote-comma-quote separator. It stores each piece in loBinds under tcName plus its index and returns the placeholders joined by plain commas. The client-code IN lists use that result directly. The exchange, booktype and firm filters need OR chains instead, so they call .Replace(",", ...) on the result to swap every comma for text like ") OR X.SEBIEXCSEG IN (" or " OR X.FIRMNO= ". This works only because the returned string holds nothing but placeholder names and commas.

The partial class Sebienreport is getting a shared static Bindlist(string[] values, name, separator, binds). It joins placeholders with whatever separator it is given and writes each value into the dictionary passed in. The other report methods switch to it. If this method keeps its local function under the same name, the local one shadows the class member inside the method even though the signatures differ, which is confusing to read. The replace-after-join step is also a roundabout way to get a separator the helper can now take directly.

I don't want to call the shared helper raw at every site here. Each call would repeat the regex split and the loBinds argument about a dozen times. Instead I'll keep a one-line local wrapper under a different name, Codebinds. It does the regex split, captures loBinds, and passes the separator straight through. I keep the regex split rather than the plain Split("','") the other files use. The callers of this method may send whitespace around the separators, and changing the split would change which values get bound.

On edge cases: the "mn" and "pn" variants of each filter call the wrapper twice with the same name. Both calls write the same keys and values through the dictionary indexer, so the second simply overwrites the first, and both query texts refer to the same binds, as they do now. An empty list still splits into one empty element, giving a single :name0 bound to an empty string, the same as before. A single code produces one placeholder and no separator. Passing the OR text as the separator yields exactly the string the Replace produced, because placeholder names contain no commas. The client-code lists pass "," and stay as they are.

Further down, the code that adds loBinds entries to the command parameters is untouched; it probably iterates the dictionary, and I'll confirm that it still receives every key. The other files drop System.Linq in favour of System.Collections.Generic now that the dictionary-based helper replaces their Select/Join calls. In the operation-filter file, the separate loop that re-split tcOperation to add parameters becomes a loop over loBinds, so placeholder names and parameters can no longer drift apart.

A test should build the exchange, booktype, firm and client-code fragments for lists of one and several codes, including whitespace around the separators. It should assert that the SQL text matches what the old Replace-based code produced. It should check that loBinds holds exactly name0 through nameN-1 with the right values, and that calling the wrapper twice with the same name leaves no extra or mismatched keys.